The linker profiler helper still lives in the `Unity` namespace and refers to the link context as `Linker.UnityLinkContext`. Everything around it now sits under `AlreTro`, and `UnityLinkContext` is reached directly from there. The helper should follow, so that steps and analytics steps resolve it without extra qualification.

Right now `LinkerProfiler` is declared in the `Unity` namespace. Its three overloads name the context type as `Linker.UnityLinkContext`: in the cast inside `Section(LinkContext, ...)` and in the parameters of `AnalyticsSection` and the other `Section`. The new steps, such as `BeforeMarkAnalyticsStep` and `BeforeOutputAnalyticsStep`, live under `AlreTro.Steps.Analytics` and call `LinkerProfiler.AnalyticsSection(Context, ...)` unqualified. `UnityResolveFromXmlStep` and `UnityBlacklistStep` use `UnityLinkContext` with no namespace prefix, and `IAssemblyLoader` sits in `AlreTro`. So the context type is probably now `AlreTro.UnityLinkContext`, and the helper has to move into `AlreTro` for those unqualified calls to resolve.

I will switch the file-scoped namespace to `AlreTro` and drop the `Linker.` qualifier in all three places. I will leave the bodies alone: the cast still throws `InvalidCastException` for a non-Unity context, and `Section` still passes null details when the string is empty. Any remaining `Unity.LinkerProfiler` references or `using Unity;` lines elsewhere still need a look. A build of the analytics steps is the real check.